The ShipStation tracking service interface still publicly exposes a per-shipment delivery check that outside code is not meant to call. The wanted outcome is a public contract that offers only the store-wide delivery check, so the interface states what the service is for and is simpler to implement or fake.

IShipStationTrackingService currently declares two methods: CheckingDeliveryStatusShipmentAsync, which takes a Shipment and an optional Order and marks the shipment delivered or ready for pickup, and a method that checks the shipments of every store with delivery checking on. The per-shipment check is probably an internal step of the store-wide sweep, but because the interface declares it, every implementation and test double has to provide it and any consumer can call it. I'm dropping it from the interface instead of keeping it "for flexibility", since the store-wide method is the real entry point. Once it is gone, the interface no longer uses Shipment or Order, so the Nop.Core.Domain.Orders and Nop.Core.Domain.Shipping usings go too.

The implementing class can keep the logic as a private or otherwise non-interface method. I still need to check whether any scheduled task, controller or test calls CheckingDeliveryStatusShipmentAsync through the interface, because such a call will stop compiling. If that happens, the caller should use the store-wide check. A test should confirm that running the store-wide check still marks eligible shipments as delivered or ready for pickup.